There is no test showing that the start program acts on the player's inputs in the order they are given. The walk from the main menu through a chapter and level into the tutorial, then pause, and back to the map should be pinned down end to end. That way a break in any one step shows up.

Program.Main takes a list of object names and clicks them one after another. The existing menu tests only step the engine inside the test process. They never run the program as a player would. Static state builds up in the engine host and the DI container, so this has to run in a fresh process. I will add a static entry point that the runner calls, with a new data folder, and then split the captured output on the "> " prompt.

The inputs are Btn_Play, the first chapter clone, the first level button, Tutorial, a name that does not exist, back, and Btn_Map. With the text before the first prompt that gives eight pieces. The test should check the active menu after the first two steps: chapter selection, level selection, then the "Hong Kong I" level name in the fifth piece. The bogus name "Nothing" should print "Nothing active is named Nothing." Back should open Menu_GamePaused. Btn_Map should return to Menu_LevelSelection, because the level is not an arena. That last check depends on MatchScene building the pause menu with the map target it is given.